The headless harness that replays input lines against the game runs everything on a plain thread. As a result, the game's async task continuations (such as Parse) do not run on the frame loop the way they would on Unity's main thread. The scripted playthrough should behave the same way the real game does.

Today Main starts the server if EngineSettings.ServerUrl is null and installs the SceneTable. It then loads scLogo, runs two frames and reads input lines, calling Play on each one. Any exception is reported with a "! " prefix. All of this runs directly on the calling thread, so there is probably no synchronization context. When game code awaits something like Parse, its continuation resumes on a thread-pool thread rather than being pumped between frames by Engine.Run. That can reorder work or race with the frame loop, and real Unity never does either.

I plan to move the scene loading and the input loop into a separate PlayAll(TextReader) method. Main will hand it to MainThreadTasks.Run, which should install a context that posts continuations back onto the frame loop. Main keeps the flush and the return 0 after that call. MainThreadTasks itself still needs writing or checking. A test should verify that a continuation after an await inside Play runs during a later Engine.Run frame on the same thread.